The labyrinth generator no longer builds, so the game and the new rule tests can't run. Several spots in the generator disagree with the code around them. The braid call passes its region map under a name the method does not have. The hole search is called as if it needed no labyrinth. The distance lookup relies on a cell-to-slot conversion that doesn't exist. The lift list's element names also don't match the capitalised style the rest of the code uses for fields. I want the generator to compile again, with generation and distance lookups behaving as they were meant to.

Right now the generation routine builds each floor with `Maze.Partition` and `Maze.GenerateInRegions`. In horror or tron mode it then braids the floor, passing the partition as `regions:`. `Maze.Braid` names that parameter `region`, so the call cannot bind. Its `keepDeadEnd` is also now an optional `Vector2Int?`, so the call no longer has to supply one. The section-joining loop calls `HoleOptions(...)` bare. Everything around it goes through the `labyrinth` instance (`labyrinth.TryPlaceHole`, `labyrinth.Lifts`, `labyrinth.FloorCount`), which suggests this routine is a static builder. If so, the bare call has no instance to work on.

The fixes at the call sites are small. I use the parameter's real name, `region:`, rather than renaming the parameter in `Maze`, because other callers probably use `region` already. I qualify the hole search with `labyrinth.` so it matches its neighbours, instead of making `HoleOptions` static. It reads instance state like the floors, so it belongs on the labyrinth.

`DistanceAt(int[] dist, Node n)` indexes through a helper taking a `Node`, and none exists. I add a private one that maps a node to `(Floor * Size + Cell.y) * Size + Cell.x`: floor-major, then row, then column. This is separate from the lowercase local `index(floor, section)` the joining loop uses for section ids. The layout must match how the distance array is filled just above `DistanceAt`. I still need to check that the filler writes slots in the same order, because a mismatch would compile but quietly return wrong distances. The new dead-end spreading code elsewhere skips any square whose distance is zero or below, which covers both the start and unreached squares. Lookups on unreachable or start cells must therefore return whatever the filler stored, with no remapping.

The `Lifts` tuple elements become `Cell` and `Lower`, matching field-style naming and probably what other code and tests now read. Every use in this file has to follow: the two `reached.Add` lines after a lift is placed, and the gap loop in lift placement that keeps lifts spread apart. That loop still compares each `option.cell` against the existing lifts, and the options list keeps its own lowercase names. Other files that read `lift.cell` or `lift.lower` probably need the same rename, and the build will point to them.

A test should first pin the distance layout. For a small multi-floor labyrinth, `DistanceAt` for a node should equal the breadth-first distance found independently, including across a lift. Another test should braid a floor with a region map and check that no passage joins two regions and that each region stays whole. A generation run with holes enabled and one floor should still join every section. Lift entries should expose `Cell` and `Lower` with `Lower + 1` inside the floor count.